The settings dialog has two problems. The first: after it is closed normally, its disconnect watcher keeps running in the background. If the connection drops later, a "Disconnected" error can pop up for a form that is already gone, and Close gets called on it again. The second: the alarm threshold check accepts two neighbouring alarms with the same value, such as 10, 10, 20, even though the alarms must rise strictly. Equal values should be rejected with the same message that names the offending pair of alarms.

CheckDisconnect is an async loop that awaits Task.Delay(1000) until the public `disconnected` flag becomes true. It then shows the localized "Disconnected" error and calls Close. The loop's only exit is that flag. Nothing tells it when the form has already closed for another reason, such as OK, Cancel or the close box, so it keeps ticking for the rest of the session. If a disconnect happens later, the message box appears and Close runs on a dead form.

The fix is to give the loop a second exit. I add a private `closed` flag and set it in Settings_FormClosing, which is currently an empty handler. The loop runs only while neither flag is set. After the loop, it returns quietly if `closed` is set. This check has to come first because both flags can be set at the same time, and a closed form must never show the error. A cancellation token would work too, but it needs more plumbing for the same result. The continuation resumes on the UI thread, as does FormClosing, so a plain bool is enough. The poll can still take up to a second to notice the closure, which is harmless. The sibling settings form has the same loop and the same empty handler, so it gets the identical treatment.

VerifyTH lets a strictly rising triple through at once. For everything else it rejects only when alarm 1 is greater than alarm 2, or alarm 2 is greater than alarm 3. Equal neighbours therefore fall through every check and pass, which contradicts the strict test at the top. Changing both comparisons to greater-or-equal means any non-rising pair is rejected. The THMinor message still has X and Y replaced with the pair's numbers. For 10, 10, 20 the message names alarms 1 and 2. For 10, 20, 20 it names alarms 2 and 3. The doc comment needs to say "not below" instead of "exceeds". The other form's VerifyTH gets the same change.

Tests should cover these cases. A form that is closed and later has `disconnected` set shows no message box. A disconnect while the form is still open still reports the error and closes the form. For VerifyTH: 10, 10, 20 is rejected with alarms 1 and 2. 10, 20, 20 is rejected with alarms 2 and 3. 10, 5, 20 is rejected as before. 1, 2, 3 passes.